The Python wrapper's array-converting calls point at SiApiArray helper classes whose identifiers no longer match the current set of helpers. One case is the DiscreteGroupItem constructor's handling of its item array. These calls need to reference the right converters so the wrapper builds and marshals Python arrays correctly.

The DiscreteGroupItem constructor wrapper turns iarg_0 into a string. It converts iarg_1 into an object[] through SiApiArray_1C150A13.ToProtoArray with PyExceptionOrigin.PyInterrupt, then builds the item and returns it through FromNotNullInstance. The helper class names are hashed identifiers. The converter for this object-array shape is now reached as SiApiArray_AB001DF4, so the old reference no longer lines up. CustomPiovtFieldGroupItem uses the same helper for its object[] argument and needs the same rename. Several other wrappers also need their helper names brought in line: ExternalConnectionCollection, RevisionLogCollection, ErrorCheckOptionCollection, FontConfigs and IndividualFontConfigs, PivotField.GroupBy, and WorksheetCollection.AddCopy. In Validation, AddAreas and RemoveAreas drop their explicit generic arguments.

I am renaming the references only. I am not casting to a different array type or adding per-file converters, because the helpers are shared by element type. The statement order stays the same, so if the conversion fails the constructor is never reached.

A test should construct DiscreteGroupItem from Python with a list of mixed values and check that the item is created. It should also check that an interrupt during conversion builds nothing.